The loops that parse banner sizes and banner positions store each comma-separated pair in a local named `textureString`, even though those values are dimensions and coordinates, not textures. The misleading name makes the parsing harder to read, and it should be renamed to say what it holds.

In the banner parsing code, `bannersData` gets split on ";" for each section of `bannersString`. For sizes and positions, each entry is then split on "," into a local array named `textureString`. Its first two elements are parsed with `int.Parse` for `bannerSize` and with `float.Parse` for `bannerPosition`, and each result becomes a `Vector2`. The name probably came from copying a loop that really does handle texture data. Here the array is just an x/y pair, so a reader could wrongly think these loops deal with textures.

I'll rename the local to `pairString` in both loops. Each declaration lives inside its own loop body, so nothing outside those loops refers to it, and no other code needs to change. The parsing, including `int.Parse` versus `float.Parse`, stays the same. Because behaviour doesn't change, the only check needed is that the code compiles and banners keep the same sizes and positions as before.